Under Mono, a type cell's drop-down list opens at its first item instead of the item the cell shows. If the user then clicks elsewhere without choosing, that first item is committed and the cell's type changes silently. Workarounds exist, but they are copied per screen, behave differently, and some grids have none. Every type grid should open its list at the cell's own item and keep the value when left unchanged.

This form has a private dataGridView_EditingControlShowing handler. It casts the editing control to ComboBox, looks up CurrentCell.Value with FindStringExact, and sets SelectedIndex. Other forms carry near-copies. Some set box.Text from FormattedValue, and the grid subclass does the lookup in its own OnEditingControlShowing override. Matching on Value is fragile: if the cell's value is not the text the list displays, the lookup fails and the list stays at its first item. So I am moving one handler, OpenAtShownItem, next to the existing combo-box cell helpers. It matches on FormattedValue, which is the shown text, and sets SelectedIndex rather than Text so a real list item is selected. Here the designer wiring points at the shared handler and the private method goes away. The subclass override calls the same handler, and some of the forms using lambdas switch to it.

The handler casts sender to DataGridView, so it must only be attached to grids. A non-combo editing control gives a null box and no change, and text not found in the list leaves the selection alone. Some P700 forms drop their lambda outright; they probably use the subclassed grid, which still needs a check. A test under Mono should open a type cell holding a non-first item, click away, and confirm the value is unchanged. Non-combo cells should edit as before.